The down bar's spin button does not work like the game's: a tap should spin, and a hold should open the auto-spin menu, where picking a count spins the machine that many times and then stops. Today the bar's spin button is probably not built as the combo button. The menu's item template also shows among the count buttons it is copied for.

This setup code fills scene components through Holds methods. For QUAVATO.BottomBar, nothing yet puts a QUAVATO.AutoPlayComboBtn in its SpinButton field, so probably nothing handles a hold. I plan to add a Holds method for BottomBar that calls Inner(bar, "SpinButton", "QUAVATO.AutoPlayComboBtn"), following the other Holds methods. AutoSpinMenu already builds m_TimesItemBase with an AutoPlayTimesItem, a UIButtonEventSender and a BoxCollider, but leaves it active. I will deactivate it, since the menu copies it per count and only the copies should show.

That matters for the test. It looks up the item labelled "10" with GetComponentsInChildren<AutoPlayTimesItem>(), which skips inactive objects, and calls Single. A visible template could add another match. The test should pin down several things. A tap gives one SPIN_EX and then Ready. A hold opens the menu, and releasing the hold does not spin. Choosing 10 brings the count to 11. After many more frames, no further spins start.